For preset-stepping main lines whose stepping does not reach the line's end, the recorded target position that should have been reached sits on a different scale from the line's own cm position. The two points should be directly comparable on one cm scale, so that the deviation can be shown and checked correctly.

MonitoringShapePoints gets an (x, y) target from the remaining stitch stepping and stores it directly as TargetPositionInCm. Those values are stitch-based and not converted. The line's own cm position, by contrast, goes through GetAbsoluteCmPositionXForStitchPosition and GetAbsoluteCmPositionYForStitchPosition with the knitting ranges. So the target and the line end are on different scales. The fix is to run the target through the same two converters. The X conversion takes y as its row argument, matching how the line's position is converted. To do this, the method needs the knitting ranges, so it now also takes an IList<GradingCalculationKnittingRanges>.

That means moving the call in the caller. Right now it runs just after AbsolutePositionInStitches is set, probably before the knitting ranges are available. I'll call it right after the line's cm position is computed, where knittingRanges is in scope. I'm also limiting the call to lines that are not IsCompletionLine. I should still check whether completion lines were monitored meaningfully before. A test should check that TargetPositionInCm equals the converter output for the target stitch point, and that completion lines get no target.